The move tests drive the world map but never check that the enemy list the server sends is actually displayed. A regression where the enemy names don't render on the map would go unnoticed, so coverage is wanted that confirms the server's enemies appear by name.

The test already opens the world map, clicks it to auto-move the host to (20, 0, 30), and then clicks a zone instance to transport. Nothing in that flow covers the enemy list: I have a `map._enemyList` on the UI, but no assertion that a reply from the server fills it. I want to slot that check in after the movement settles and before the zone click, so the map is already open and in a stable state.

I'll build a `GetEnemyList_Re` with a single `GNET.Rpcdata.EnemyInfo` (roleid 9, name "Foe" wrapped as UNICODE Octets, since names travel that way), feed it through the existing `Reply` helper and expect 0 back. Then I read the first cell's `UILabel` text and assert "Foe", which pins down both the decoding and the rendering. That means importing `GNET` and `GNET.Common` for the protocol and `Octets` types. Nothing else in the file needs to change.